The light-effect parameter on the room controller's method that starts an effect on every corridor, and on the light's method that sets its type, is called "enumerator". That name is misleading: the value is a chosen effect, not something that walks a collection. I want it named for what it is. Behaviour must not change.

Today StartEffect on RoomController takes a LightEffect.LightEffectEnum called enumerator. It walks the linked corridors from firstCorridor through nextCorridor. On each one it finds the "Spotlight" child, gets its LightEffect and calls SetType with that value, the time and _alternate. SetType stores the value in lightEffect, time in timer and _alternate in alternate. The name "enumerator" hints at an IEnumerator or an iteration, which is wrong here and sits oddly beside the loop. The value is just the chosen effect, so I'm calling it effect in both methods.

This is a pure rename. Callers pass the argument by position, so they need no change, unless one uses a named argument "enumerator:"; I'll search for that. I'm leaving _alternate as it is to keep this small. Nothing new needs testing. It's enough that the project compiles and existing effects still play.